In the order-fulfilment list, the description and second description labels on a line sometimes stay hidden even when the line has a note and the user's settings say descriptions should be shown. Scrolling makes it worse: once a recycled cell has shown a line with an empty note, every later line that reuses that cell loses its note. Lines that were collapsed earlier can also come back at the wrong height. Each line should show its notes and full layout according to its own data and the user's settings, however the list has been scrolled.

The cell reads the user settings once in its constructor. When SiparisKarsilamaAciklamaGoster or SiparisKarsilamaAciklama2Goster is false, it hides l_aciklama or l_aciklama2. In the data-binding branch for a visible line, an empty sip_aciklama or sip_aciklama2 hides the matching label. A non-empty value only sets Text and never turns the label back on. ListView reuses cells, so one empty note permanently hides that label for every later item the cell shows. The existing comment even says the label "is not made visible again here". The same reuse problem hits s_butun. The collapse branch above changes it, and the show branch resets IsVisible and VerticalOptions but not HeightRequest. A reused cell can therefore keep a stale height.

The fix is to make the show path restore state as well as remove it. For a non-empty note, I set the label's IsVisible. I can't simply set it to true, because that would override a user who turned descriptions off. I also don't want to read the parameter again on every bind, since the class comment says settings are read once at construction, and per-bind lookups would cost time during scrolling. So I keep the two booleans in fields, _AciklamaGoster and _Aciklama2Goster, assign them in the constructor, and use them both there and during binding. For the container, I add HeightRequest = -1 next to the other resets, which returns it to automatic sizing. I'll update both comments to match.

The cases to check are: setting off with a non-empty note, where the label stays hidden; setting on with the notes going empty, then non-empty, then empty in a reused cell, where the label follows the data each time; and a line collapsed by the other branch and later reused for a visible line, where the height goes back to auto. Settings changes still take effect only on newly created cells, and that part of the behaviour stays as documented.

A test should bind one cell to a sequence of items and assert l_aciklama and l_aciklama2 visibility after each bind, under both setting values. It should also check that s_butun.HeightRequest is -1 after a collapsed item is followed by a normal one.